The drawing set-up test suite has no coverage for the hatch set-up form. Saving a hatch between two levels, drawing its preview, and reloading a saved row are all untested, so a regression in any of these would go unnoticed. I want a test that drives the form end to end and checks what gets stored, what the preview draws, and what is read back.

The test class already runs each set-up form through a sequence of stages with helpers like xRun, xGet, xPick, xText, xClick, xPreview and xSelectKey. The trim case just before this one is an example. frmDwgSetUpHatch has no test yet. I'll write one in the same three-stage style. The first stage checks that the preview starts with no vdPolyhatch. It then picks the LR radio button, chooses OGL and FRL-R in the two level trees, selects the first pattern, sets the scale to 2 and triggers btnHatchSave_Click. The second stage checks the saved KXDwgDetails row from DwgDetails.GetByTypeEntKey(1, 115101). The third stage reselects key 115101 and confirms the scale text and the level-2 tree selection are restored, which tests the load path separately from the save.

The stored row should hold V1 "102101", V2 "SOLID", V3 "2", V5 "104101" and V6 "LR". That assumes pattern index 0 is SOLID, and that the level keys map that way in the fixture data; I probably need to confirm both against the fixture before relying on them. For the preview, I'll check that some vdPolyline outlines the area between the two levels, with vertices rounded to 3 decimals so float noise doesn't break the comparison. Duplicate vertices are kept in the expected string because the outline includes them. I'll also check that a polyhatch now exists. Matching one polyline with Contains is less brittle than checking the whole entity list.